The plot notification service keeps receiving system-configuration change events after it is disconnected or switched to a different node. A handler it attached to the active system reflector is never detached, so stale callbacks can fire against a service that no longer cares. Separately, reading a capability while no node is connected throws instead of falling back to the supplied default. Disconnecting and reconnecting should cleanly stop every subscription, and capability lookups should be safe when nothing is connected.

Today Disconnect takes _systemNodeLock and detaches BatchedSystemNodePropertyChanged from _systemNode's NodeChanged through WeakEventManager. Its own comment admits that the BatchedSystemConfigurationChanged handler on the system reflector stays attached. The method that swaps the node, which also runs under _systemNodeLock, only deals with the old node. So every connect probably stacks another reflector subscription, and the service keeps reacting to configuration batches after it should have stopped. My fix is to ask _host.ActiveSystemReflector() for the reflector inside the same lock in both places and call WeakEventManager.RemoveHandler for BatchedSystemConfigurationChanged before the node handling. Removing a handler that was never added should do nothing, so I can do this without tracking whether one was attached. Disconnect uses _host?. because it may run when there is no host. The reflector can be null, so I check for that. One catch is that the reflector asked for at disconnect time may not be the one the handler was added to. It is worth checking that the active reflector cannot change between subscribe and unsubscribe.

The capability getter dereferences _systemNode under the lock with no null check. After Disconnect, or before the first connect, that throws. I add a null guard so it returns defaultValue. Tests should check that after Disconnect no batched configuration event reaches the service, that reconnecting does not double-fire, and that a capability lookup with no node returns the default.